Two problems affect the Code 128 barcode control. When the type is CodeEAN128Auto, the symbol that gets generated is identical to plain Code128Auto: it has no FNC1 marker after the start character, so scanners don't read it as GS1/EAN-128. Separately, the comma character gets the wrong bar pattern, because its table entry repeats the '?' character. Both need to be correct so printed labels scan as intended.

Each entry in the code128 lookup table is laid out as two characters followed by a two-digit value and the bar widths. The entry for value 12 uses "??" where it should use the comma. '?' is already mapped at value 31, so a lookup for ',' probably finds nothing or lands on the wrong pattern, and '?' appears twice. Replacing it with ",," makes the table consistent with its neighbours, since value 11 is '+' and value 13 is '-'.

For the auto modes, the current code builds a CodeLibrary.Code128Auto from barcodeValue no matter whether the type is Code128Auto or CodeEAN128Auto, which means the EAN variant never emits FNC1. Code128Auto appears to follow ZXing's convention, where the character \u00f1 stands for FNC1. If I prepend it only in the EAN case, FNC1 goes directly after the start code and I don't need a separate encoder path. That assumption should be checked against Code128Auto's handling of the escape character. I also need to confirm whether a value that already begins with \u00f1 would end up with two FNC1s. Tests should check that the EAN-128 pattern includes FNC1 right after start, that plain Code128Auto output doesn't change, and that ',' encodes to the value-12 pattern.